In the item-view drag setup, the canvas RectTransform is held in a variable called `wWithMouse`. The name says nothing about what it is and makes the offset calculation hard to follow. The variable should carry a clear name, and behaviour must not change.

In UMItemView, the drag setup gets the parent Canvas's RectTransform and stores it as `wWithMouse`. It then calls TransformVector on a (0, 100) vector to set `gameObjectDrag.offset`, so the offset is 100 canvas units in world space. The name suggests something about width or the mouse, but the object is just the canvas rect. Anyone reading the offset line has to look back up to see what is being transformed. I'll rename it to `canvas`, which matches the GetComponentInParent<Canvas>() call that produces it.

This is a local variable, so nothing outside the method is affected and no serialized field or inspector reference is involved. Related files get similar clarity renames in the same pass, such as `tx` and `temp`. No test is needed beyond confirming that the project compiles and that the drag offset still appears 100 units above the pointer.